The navigation panels that reload the help desk's shared code lists call the application's refresh methods through opaque numbered names (M434 to M444 and similar). Nobody reading a panel's Refresh can tell which data sets it reloads without opening the application class and matching numbers by hand. Such code is hard to review, and a wrong call is easy to miss. The refresh methods, and the related logon, role-check and data-access helpers, should carry names that say what they do. Every panel should keep reloading exactly the same data as it does today.

Each panel class in this namespace overrides Refresh and casts Application to HelpDeskApplication. It then calls one or more of M434 through M444. In the application class each of these is a one-line wrapper around Fill on one cached collection. M434 fills businessRelations and M435 fills bankHolidays. The rest follow the same pattern. The numbers carry no meaning, so the comments are no better. One says a grid "reflects whatever M438 last loaded" and another says Refresh "reloads data through M436". A reader cannot check either claim without a lookup.

The fix is to rename, not to restructure. I give each wrapper a name taken from the collection it fills. M434 becomes RefreshBusinessRelations, M435 RefreshBankHolidays, M436 RefreshServiceLevels, M437 RefreshAgreementGroups, M438 RefreshLocalities, M439 RefreshProjectGroups, M440 RefreshRequestTypes, M441 RefreshTechnologies, M442 RefreshEmployees, M443 RefreshCustomers and M444 RefreshAgreements. I could fold the repeated sequences into one helper, such as a "refresh everything for requests" method, because two panels make the identical seven calls. That would mix a behaviour-shaped change into a naming change, though. It would also hide which panels reload what, and that is the very thing the rename is meant to make visible. So every call site keeps its order and its count of calls.

The renaming must not stop at this file. In the application class, M431, M432 and M433 become LogonCustomer, LoadUserCustomer and HasRoleAccess. The base entity helpers also get real names. M55 becomes GetReference, M56 SetValue, M57 SetReference, M38 GetInt, M40 GetNullableInt and M48 GetString, and collection lookup M68 becomes GetById. Entity classes such as Employee and the agreement/service-level link use these helpers, so I update them in the same pass. The doc comment on UserCustomer that names M432 needs updating as well. Other call sites probably exist elsewhere in the project, and the compiler will find them.

The comments in this file name methods by their numbers, so I rewrite each to the new name, keeping the wording otherwise. The mapping has to be exact, because a swapped name in a comment would mislead more than a number does. The rename brings out something that needs a separate look. The employee panel's Refresh calls only the method that fills localities, and its comment says the Employees-bound grid reflects what that call loaded. I map that call and comment faithfully to RefreshLocalities here. Whether it should reload employees is a question to raise with whoever owns the panel, not something to settle inside a rename.

Edge cases are mostly about ordering and side effects. Several panels call CreateRows on their grid after the fill, and the customer-user panel refills logins before rebuilding rows. None of that order changes. The service level panel still reloads without rebuilding rows, as its comment notes. HasRoleAccess keeps its bitmask semantics. A mask of zero still gives false, and a combined mask passes if either bit is granted.

For verification, a clean build is the first check, since any missed call site fails to compile. Beyond that, a test could drive each panel's Refresh against a stub application that records which collections get filled. It would assert the same sets and order as before the rename. That pins down that M438 and M442 in particular map to localities and employees.